Nothing checks which shift a pay-first table's bill lands in when it is paid before the first shift of the day starts. Such a payment belongs to the previous day's last shift, which wraps past midnight. Both the start and end shift on the check-in record should name that shift, and a regression test should hold this.

The app probably finds the current shift by comparing the time against the StartTime and EndTime values in TBOrderList. The risky case is a time earlier than every StartTime. There the lookup could fall through and leave StrOrderID or EndOrderID on TBCheckIn empty or wrong. It should instead pick the shift that wraps midnight. I want a test that runs through the real floor UI flow rather than calling a lookup helper directly, since the value that matters is what the check-in row ends up holding.

I seed two shifts: '1' from 2358 to 2359 and '2' from 2359 to 2358, so almost any wall-clock time falls before the first start and belongs to the wrapping shift '2'. The one edge is when the test runs exactly at 23:58, which is shift 1, so the expected value comes from DateTime.Now. The flow touches M1, adds two of item 101 to the card, then activates checkout, enters 56 in txtPriceF and confirms, closing the form if it stays open. The test then asserts that both columns equal the same expected shift.